The individual address book application refers to the one-touch address types by several different names. Depending on the file, the same type is called Mail or Email, Fax or FaxG3, IFaxYokuyomu, InternetFax or Internet_FAX, and Group alongside the uppercase FTP and SMB already used elsewhere. These cannot all match the one OneTouchAddressType the controller exposes, so the application does not build cleanly and stays confusing to read. All of it should use one consistent set of type names. What users see must not change: the same localized type labels and the same address strings.

The converter has two switches over OneTouchAddressType. The first maps a type to its localized label, with Group falling through to the default so that unknown types also show as a group. The second builds the address text from a person record. Mail gives the mail address. Fax and IFaxYokuyomu use format strings. Ftp and Smb build a URL through ConcatAddressParts and drop the port when it is the default, 21 for FTP and 445 for SMB. Group gives the group label, and anything else gives an empty string. The logic is fine. The problem is the member names. Other code in this application already uses FTP and SMB, so the type probably uses uppercase names throughout: EMAIL, FAX, FTP, IFAX, SMB, GROUP. The mixed-case names here, and FaxG3, InternetFax, Internet_FAX, Email and Group in the GUI files, probably no longer resolve.

I could keep the old spellings as aliases in the enum. That would leave several names for the same value, which is exactly the confusion I want to remove. So I am renaming the references instead. In this file only the case labels change. Both switch bodies, the group fallthrough to default, and the port-omission rules all stay as they are. I need to map each old name carefully, in particular IFaxYokuyomu to IFAX and Mail to EMAIL, so that no label or address string ends up attached to the wrong type. The same renaming is needed in the one-touch key grid and in the add-destination form. The new destination handler has to use these names from the start. Any other caller of the enum still needs a look.

A test should pin down, for each of the six types, the localized key the label switch returns, and check that an unknown value still shows as a group. For addresses, it should check that FTP on port 21 and SMB on port 445 leave out the port, that other ports are kept, and that GROUP returns the group label.